The boilers data registration keeps the High Pressure Boiler's machine prototype in a local variable named highPrShmachine. Eight super-steam recipes then bind to it by that name. The name is hard to read and does not say which machine it refers to. Sibling registration files have the same problem with generic locals like proto1 and proto2. I want the local to carry a clear, descriptive name, in line with the naming being applied across the other prototype files. The point is that the recipe wiring reads clearly and future edits to this file are less error-prone. Game behaviour must stay exactly the same.

Right now BoilersData builds one MachineProto through registrator.MachineProtoBuilder, with the display name "High Pressure Boiler (gas)" and the id Ids.Machines.HighPressureBoiler. It stores the result in a local called highPrShmachine. After that, eight calls to registrator.RecipeProtoBuilder.Start pass that local as the machine. They cover heavy oil, medium oil, light oil, naphtha, ethanol, fuel gas, synfuel liquid and synfuel gas. The local's only job is to connect those recipes to the boiler. Its name is a clipped, run-together abbreviation and it is unclear what it is meant to say, so a reader has to look back at the builder call to know which machine is meant.

The fix is a pure rename to highPressureBoiler. That matches the display name and the Ids.Machines.HighPressureBoiler identifier, so the variable, the id and the string all agree. The same cleanup is happening in the sibling files: the cracker's proto2 becomes crackerT2, and the distillation column's proto1 and proto2 become distillationT1 and distillationT2. I want this file's naming to follow the same convention of saying what the machine is. I considered a shorter name like boiler, but the file is called BoilersData and may hold other boilers later, so naming the specific machine is safer.

The rename has to reach every place the local is used. The one declaration and the eight Start calls are all in this method. Because it is a method-local variable, nothing outside the method can refer to it, so there is no wider impact. Nothing else moves. The recipe names and ids, the input and output amounts, the port letters A, B, X and Y, WATER_IN and DURATION all stay exactly as they are. That matters because of the comment above the builder: the recipes bind to those letters in the layout, so touching them would break the port wiring. I also leave the comments about exhaust versus carbon dioxide on port Y and the fuel-gas and synfuel amounts untouched, since they describe the recipes, not the variable.

One edge case is a name collision. If another local or field in the class were already called highPressureBoiler, the rename would either shadow it or fail to compile. I should check the rest of the class before committing. A compile failure would at least surface right away, but silent shadowing of a field would not. I also need to make sure I catch every usage, because any call I miss still names highPrShmachine and then will not compile.

Nothing outside this method depends on the local's name. Proto ids and display strings are what get saved and shown in game, and those are unchanged, so save compatibility and localization are unaffected. The wider renaming also touches the truck registration: proto1 becomes largeTrucksGroup and immutableArray3 becomes synfuelTrucksT3. Those are separate edits that I will review on their own.

For verification, a clean build is the main check. Beyond that, a registration test, or a manual look in the game, should confirm that the High Pressure Boiler still exists under its id. It should also confirm that all eight HPSteamGeneration recipes are attached to that machine, with the same inputs, outputs, ports and duration as before. This is a rename only, so any difference in the registered prototypes would point to a mistake.